Shutting down the analyzer TCP connection fails when no instrument has ever connected: closeCon throws before it stops the listening thread and the TcpListener, so the port stays bound and the thread keeps running. Closing should always work, whether or not a client is attached, so the app can shut down or reconnect cleanly.

Right now closeCon first calls tcpClient.GetStream().Close() and tcpClient.Close(), then aborts listenThread and stops tcpListener. tcpClient is probably only assigned once a client is accepted. If nobody has connected, the first call throws a NullReferenceException, and the abort and stop never run. I'll guard only the client teardown with a null check and leave listenThread.Abort() and tcpListener.Stop() outside the guard, so they always run. Wrapping the whole method in a try/catch would also hide real failures in the listener shutdown, so I won't do that. A test should call closeCon on an instance whose listener started but never got a client. It should not throw, and the port should be free afterwards.

While I'm in the file I'll also reword two comments: the one on trimming the receive buffer at the first "00", and the one on removing ENQ ("05") and EOT ("04"). Both now describe the matching as working on whole hex byte pairs, not on loose digits. That only holds if Util.ByteArrayToHexString outputs byte-aligned pairs, probably separated by spaces, so I still need to check that helper's format.